The global score multiplier in prm is named `multiplayer`. The game has nothing to do with multiplayer, so the name misleads anyone reading the scoring code, the disco bonus logic or the tests. The field holds the factor applied to every item's score: it grows with the room number, equals the room counter in munchkin mode, and is multiplied during disco. It should be renamed `multiplier` everywhere it is read or written, with no change in behaviour. The label in the HUD should still show the same "x…" text.

Right now prm exposes a static float `multiplayer`, with a default of 1.0f. Smash reads it to build the score bubble text and writes it when the room changes. In munchkin mode it is set to `munchkinNumberOfRoom`. Otherwise it is set to 0.9 plus 0.1 per room, times `discocount` while disco is active. Stuff reads it when it calls UpdateScore. The name is simply a misspelling of "multiplier", and it makes those lines look like they concern networked play.

I'll rename the field itself rather than add a forwarding property or alias. Keeping both names would only keep the confusion alive. A straight rename means the compiler points to every remaining use. The callers that have to follow are in Smash (both score-label sites and the room update), Stuff's score update, and the tests in GameShopTests. The tests set the value directly before hitting items, and the disco test compares against it. I'm leaving the UI field `MultiplayerLabel` as it is, because it is probably bound in the scene and renaming it risks a broken reference. The tests still assert against `S.MultiplayerLabel.text`. While I'm tidying names in nearby code, I'm also making some unrelated local renames: the `Boom` loop variables, the Room cooler and fire lists, the GeneratorLocation rotation variable, and the Obama `_SetView` parameter. These change nothing at runtime.

The tests only need to keep pinning down the same behaviour under the new name. Two disco pickups should bring `discocount` to 3, the multiplier should become three times its base, and the label should read "x" plus the value. When disco runs out, the multiplier should return to base. The item tests should keep checking that a fixed multiplier of 1.5 or 1 scales the awarded score.